Many static fields across the game's UI and gameplay scripts carry a redundant [NonSerialized] attribute. It clutters the declarations and suggests that statics might otherwise be saved with scenes or prefabs. Strip it from static fields so only meaningful serialization markers remain.

In Achievements, every static field carries [NonSerialized], from s_open_feint_score_id through s_authentication_called, and the same pattern repeats in the other scripts. Static fields are probably never serialized by Unity anyway, so the attribute has no effect on them; it only adds noise and hints that it matters. In AdsUtils a stray attribute even sits above a comment, which hides which field it belongs to. I am removing the attribute only from static declarations. Instance fields such as the public Texture icons stay as they are, and any instance field that really needs [NonSerialized] must keep it.

After the cleanup, the `using System;` directives in these files may be unused, and I still need to check that. Behaviour should not change. A check should confirm that the Inspector shows the same fields on each component as before, that existing scenes and prefabs load without changes, and that the static defaults, such as s_level_achs with capacity 10, keep their initial values at startup.